On the accounts receivable screen, the supervisor authorization prompts for line discount, margin %, and amount overrides misbehave when more than one is raised in a session. The window title keeps growing, because each prompt prepends its label to the title left by the previous one. Earlier selections and typed passwords also carry over. After a wrong password, the retry prompt still holds the rejected password. Each authorization request should open a clean prompt with the correct title and empty fields, so supervisors are not confused or shown stale data.

The three authorization paths (line discount, margin %, amount) all reuse one `_authorizationViewModel` field. Each path prefixes `WindowTitle` with its own label by concatenating onto the existing `_authorizationViewModel.WindowTitle`, then replaces `UserList` and raises `EventOpenAuthorization`. Because the same instance is kept, the title accumulates prefixes such as "Amount Line Discount …". Password, SelectedUser and any other state from the last prompt also survive. In the line discount retry loop, a failed `CommonFunctions.PasswordMatches` shows `SystemVariables.PasswordFailure` and loops back to the dialog with the wrong password still in the view model.

The simplest fix matching the existing pattern is to build a fresh `AuthorizationViewModel(AuthorizationType.AP)` at the start of each path, inside the `EventOpenAuthorization != null` check and before the title is prefixed. The title prefix then applies to the default title, and nothing leaks between prompts. I could write a reset method that clears each property instead, but a new instance is shorter and won't miss a field. I'm keeping `AuthorizationType.AP` because that is presumably the type the field was first built with. Its initialization site still needs a look to confirm. Inside the failure loop I only null out `Password`. I don't recreate the object there, so the chosen user and the title stay in place for the retry. The margin and amount paths probably have similar retry loops that would benefit from the same clearing, and those need checking.

A test should raise two authorizations in a row and check that the second title has exactly one prefix. A second test should enter a wrong password and confirm the dialog reopens with an empty password but the same user selected.